The construction module's setup test only checks that the player's construction manager exists and that the tools manager reports no tool. It never shows that these managers are initialized and react to equipment. The test should prove that equipping a hammer switches the player into construct mode and registers a tool.

Right now the test asserts that Scene.Get<ConstructionPlayerManager>() is not null and that IToolsPlayerManager.HasAnyTool() is false. Both checks still pass if the managers are installed but never initialized. An uninitialized tools manager probably reports no tool anyway, so the false check proves nothing about wiring. A presence check is weak in the same way.

I'll drive the setup through the public command path instead. I run "equip hammer", then assert that ConstructionPlayerManager.CurrentMode is PlayerConstructionMode.CONSTRUCT and that HasAnyTool() is now true. Together these show that the tools manager follows equipment and that the construction manager responds to it. I'll add a short comment saying this. The command runs after the blueprint and module assertions, so those stay untouched. The well-added output check still reads Output afterwards, so I should confirm the equip command's output doesn't interfere with it. I'm changing nothing in production code here.